The explorer form's code has several naming slips and a bit of dead code that make it harder to read and search. Two entries in the ClassTypeIndex enum end in "Id" while every other member ends in "Idx". The method that enables the Go To button has "Bullon" in its name. The static Display entry point has a misspelled parameter, "ptruViewBase". One local is called only "tmp". A catch block stores an exception message that is never used, which likely draws a compiler warning. Please clean these up with no change in behavior.

The ClassTypeIndex enum maps class kinds to small integer indices. Most members follow the eXxxIdx pattern, such as eOverlayIdx, eMeasurementIdx, eSectionOccIdx and eSmartLabelIdx. Two members, eBRepTextSectionId and eBRepCharSectionId, break that pattern. Their names are the same as the ValtaZaClassId members they are mapped from, so the switch that converts ValtaZaClassId to ClassTypeIndex reads as if it maps an Id to itself. I'll rename them to eBRepTextSectionIdx and eBRepCharSectionIdx and keep their values at 11 and 12. Any code that relies on the numeric index will then behave the same. I'll update both case arms in the switch. I still need to search the project for any other use of the old enum names, because a miss there would break the build. A miss would not silently change behavior.

EnableGoToBullon is a misspelling of "Button". It sets bnGoTo.Enabled from HasSelectedItem() && !MultipleSelect(). I'll rename it to EnableGoToButton and change the one call site in the page-update routine. It is private, so nothing outside the class can be calling it.

In that same update routine, the catch block binds the exception to ex and copies ex.Message into a local that is never read. It looks like a leftover debugging aid. I'll drop both the variable and the local and keep the catch as catch(Exception) with an empty body. Exceptions are still swallowed, and m_bWorkingUpdatePage is still reset to false after the try/catch exactly as before. Whether exceptions should be swallowed at all is a separate question, and I'm not taking it on here.

In the section-moving handler, the local "tmp" holds m_SelectedItem so the selection can be restored with SelectItem after UpdateView. I'll call it selectedItem, which says what it is for. In the public static Display method, I'll rename the parameter ptruViewBase to ptrViewBase, in line with ptrModel, and update both places in the body that use it. Renaming a parameter does not change the method's signature for callers that pass arguments by position. If any caller uses a named argument with the old name, it would need updating, so I'll check for that. Display is probably called from native or interop code, which passes arguments by position.

This is a pure refactor, so there is no new behavior for a test to pin down. What matters is that the project compiles cleanly and any previous warning about the unused local goes away. A quick manual check is worthwhile. Selecting B-Rep text and char section items should still resolve to the same class index and show the right UI. The Go To button should still be enabled only for a single selection. Moving a section should still reselect the item afterwards.